The toolbar menus demo only shows bar menus on the toolbar itself. Menus that other parts of the UI build on their own, such as the tab menu, still appear as default menus. I want a toggle in the demo that switches those menus to bar menus and back, so people can compare the two styles side by side.

The demo code-behind handles the share button's items and the toolbar's menu-opening event, but nothing in it touches MenuFactory. Other parts of the UI, like the tab menu, get their menus from MenuFactory.Current, so they keep the default look. To switch them I add a CheckBox handler that sets MenuFactory.Current to a new BarsMenuFactory when checked. When unchecked it restores the factory that was current before. I capture that original in a static readonly field when the type is first used, rather than building a fresh default factory, so that restoring gives back exactly what was there.

The catch is that MenuFactory.Current is process-wide. The choice lasts after the demo is left and affects every consumer, so restoring on uncheck matters. Menus that are already open are probably not rebuilt by the switch. The XAML still needs a CheckBox whose Click or IsCheckedChanged is wired to OnBarsMenuFactoryChanged. A test should check that toggling on and then off leaves MenuFactory.Current the same as it was at the start.